The shared file helper that polls whether a file can be read has a name suggesting it returns true when the file is ready. The upload code wraps it as a read-protection check. The helper's name should match what its result means, so callers don't misread it.

The upload list's private isReadProtected takes the list lock on FileList.SyncRoot and returns whatever FileUtilities.isReadyForRead gives for the full path, with a 20-second budget. The wrapper's name and the helper's name point opposite ways, yet the result passes through unchanged. So one of the names is wrong. The helper probably reports true while the file still cannot be opened with content, and false once it can. I rename the helper to isReadProtected and document that meaning, rather than flip its return value and negate the result in callers, because the polling behaviour stays exactly as it is.

The wrapper's summary comment has to name the new helper. Any other callers of isReadyForRead in the project still need a look so they are renamed and their conditions read correctly. A test should pin down three things: a locked file yields true after polling, an openable file yields false, and a timeout of 0 still makes one attempt and sleeps once.